The size and count limits for imported files are typed in as bare numbers in many places. These cover the entry count in a zip, the project file size, the package size, the per-image size, the result-file size and the attachment count. The same figure, such as 10 MB for an image or 256 MB for a package, appears in several independent checks. These copies can drift apart without anyone noticing, for example between the exe bundle reader and the package reader. I want each limit defined once and used everywhere, so that changing a limit changes every check that depends on it.

Right now `Zip.CheckArchive` rejects archives with more than 3000 entries. `ProjectFile.AddMedia` rejects data over 10 * 1024 * 1024 bytes. Opening a project refuses files over 400L * 1024 * 1024, and `PackageIO.Read` refuses data over 256L * 1024 * 1024. Each of the last two then passes the same literal again into `CheckArchive` as the total uncompressed budget. Resource entries inside a package are capped at 10L * 1024 * 1024. Elsewhere the same numbers appear again. `ResultIO.Read` uses 150 MB and 100 attachments, `PlaySession` uses 10 MB for attachments, and `ExeBundle` uses 256 MB for the embedded payload length. Nothing ties the copies together. The package cap in `ExeBundle` and the one in `PackageIO.Read` in particular have to agree, or a bundle that passes one check fails the other.

I'm gathering these into one `Limits` class with named members. They are `MaxEntries`, `MaxMediaBytes`, `MaxProjectBytes`, `MaxPackageBytes`, `MaxResultBytes` and `MaxAttachmentsPerResult`. Every check then refers to the name. I keep this separate from anything protocol-related. The API version defaults in `ServerInfo` are moving to an `Api` class in the same effort, and mixing the two would blur what a limit is. I'm not making the limits configurable at runtime. The aim is one source of truth, not new behaviour, so the values stay exactly as they are now. The comparisons stay strict greater-than, so a file exactly at the limit is still accepted.

One wrinkle is the user-facing messages. `AddMedia` and `PlaySession` still build their text from a hard-coded 10L megabytes. If `MaxMediaBytes` changes later, the message will quietly disagree with the check. Deriving that number from the constant would not change the formatted text, but for now I leave the messages alone and note that they probably should follow the constant later. Other bare limits may remain in other files, so a search for the old literals across the project is worth doing.

Tests should pin the boundaries through the named constants. A media blob of exactly `MaxMediaBytes` is accepted and one byte more is rejected. An archive with `MaxEntries` entries passes and one more fails. Package data just over `MaxPackageBytes` is rejected by `PackageIO.Read`. An `ExeBundle` trailer with that same length returns null.